On Mono, if the stored database path fails to open and the user then picks another database on the settings tab, loading it does not go cleanly. The expected outcome is only the "path setting complete" message. The database's format rows must stay untouched in FrmtTbl, and the format grid must list them. Today an unexpected question can appear, and the rows are at risk.

The DataGridView5 UserDeletedRow handler in Form1 reads "Select * From FrmtTbl" and acts on the difference from the grid, and it runs whenever the event fires. Mono also raises that event from the Rows.Clear inside the grid refill that follows choosing a new database through Button8. So the refill looks like the user deleting rows. That can put a delete question in front of the user or remove FrmtTbl rows. The refill probably sets DGV5KoshinMuyo to 1 while it repopulates, which I need to confirm. If so, an early exit on that flag is the smallest fix, and it is less work than detaching and reattaching the handler. The MemoTbl handler for DataGridView3 has the same exposure, so it gets the same guard on DGV3KoshinMuyo.

For the test, I extend the open-error case. After the error, I add two FrmtTbl rows to a fresh database and select TabPage5. I click Button8 with the dialog answered with that file. Then I assert three things: the only message shown is the completion text, the table count stays 2, and column 3 of the grid reads 日報, 週報, then the empty new row.